The user preferences form wrapper for ME_Setp_UserPreferences looks up its form, and its Check_Links procedure and Get_UserPreference, Save_UserPreference, WindowMode, Window_Expanded and Window_KeepOpen functions, in the core Dynamics dictionary. That form belongs to the Mekorma Invoice Capture dictionary, so preferences cannot load or save reliably. The other form wrappers are inconsistent too: some reach the product dictionary through a global name, others through a name qualified by their own form class. Every generated wrapper should resolve its form from the Invoice Capture dictionary in one consistent way, so that opening, scripting and disposing forms all work.

Today MeSetpUserPreferencesForm does every dictionary lookup through Microsoft.Dexterity.Applications.Dynamics.Dictionary.Forms["ME_Setp_UserPreferences"]. That covers the protected constructor passed to the base class, the dispose path that removes the DictionaryForm so script objects are cleaned up, and each WrappedScript getter for Check_Links, Get_UserPreference, Save_UserPreference, WindowMode, Window_Expanded and Window_KeepOpen. All of them point at the Dynamics dictionary. The form is a Mekorma Invoice Capture resource, so these lookups point at the wrong dictionary. Construction can fail, the scripts resolve to nothing useful, and dispose tries to remove a form from a dictionary that probably never held it.

The other wrappers already target the product dictionary, but each one spells it differently. MeicAboutForm uses global::root.Dictionary. MeicInvoiceLinesForm uses MeicInvoiceLinesForm.root.Dictionary. That suggests the class wrapping the product dictionary sits in the global namespace, or is reached through a member, depending on the file. The mismatch is probably how the preferences wrapper ended up pointing at Dynamics: there was no single obvious name to use.

I want one name, root, that every wrapper in the Microsoft.Dexterity.Applications.MekormaInvoiceCaptureDictionary namespace can write without qualification. The file that defines it currently declares namespace Microsoft.Dexterity.Applications and keeps a Dynamics alias. I'll move it into the MekormaInvoiceCaptureDictionary namespace. Then plain root.Dictionary binds correctly inside the wrappers. MeicAboutForm drops its global:: prefix and MeicInvoiceLinesForm drops its class qualifier. I could instead keep global::root and only fix the preferences form, but that leaves three spellings of one idea and the same trap for the next wrapper. Fully qualifying every call site is the same trap in a different form.

Moving the type has knock-on effects. Any code outside that namespace that wrote root will no longer find it. The partial class in Microsoft.Dexterity.Applications that holds SyneTixGlobals needs a using alias pointing root at the new location. That partial class is also renamed from SyneTix to MekormaInvoiceCapture, so anything that referred to SyneTix by name will need a look. One wrapper file imports Microsoft.Dexterity.Applications.Dynamics alongside DynamicsDictionary. I'll drop that import so it doesn't pull in a competing Dictionary and hide which dictionary is meant. Other wrappers and hand-written code may still reference the Dynamics dictionary for forms that really are core forms, and those must stay as they are. I need to sort those cases out one at a time rather than blindly replacing text. If MeicInvoiceLinesForm still declares its own root member, plain root inside it would bind to that member rather than the moved type, so that file needs a look too.

Edge cases matter mainly around disposal. The dispose path removes the form from the dictionary and then sets Disposed_ so removal happens once. Once both lookup and removal go through root.Dictionary, they operate on the same form object. The constructor is protected and goes through a base class that takes the dictionary form, so a wrong dictionary surfaces at first instantiation. That makes a good point to test.

A test should construct each affected wrapper and confirm the base form it receives is the Invoice Capture form with the expected name. It should confirm each WrappedScript getter on the preferences form resolves a non-null script from that form. It should also dispose the wrapper and confirm the form is removed from the product dictionary and that disposing again does nothing. A compile-level check that nothing in the MekormaInvoiceCaptureDictionary namespace still needs global:: or a class qualifier to reach root would catch regressions cheaply.